After a line item is saved successfully, the program still treats it as needing validation. This can lead to needless re-validation prompts or checks on an item that was just saved cleanly. A successful save should leave the item marked as validated, so that later actions such as copying it as an alternate or switching items behave as they do for a settled item.

In the save path, the success branch shows the multilingual "config saved successfully" status, sets G_bIsItemSaved to true, and writes the line index and line id back into the dsLineItem tables. It never touches bNeedsToValidated. Whatever set that flag while the item was being edited therefore stays set after a good save. Code that reads the flag probably still treats the saved item as unvalidated. I plan to clear bNeedsToValidated right next to the G_bIsItemSaved assignment. That is the one spot where a save is known to have gone through, and it keeps the two global states in step. The failure branches should leave the flag alone. Clearing it elsewhere, for example wherever it is read, would hide real pending validation, and that is not wanted.

Other flows depend on this, such as copying an item as an alternate and reusing the same size and schedule, so a test should save a sized item and then run a follow-up action on it. It should check that no unexpected validation dialog appears and that the result is saved correctly. Whether other readers of bNeedsToValidated assume it stays set after saving still needs a look.